Saved settings do not survive a restart. Whatever a user changes for CSV, JSON and Excel export, database generation, scripting or the main grid's visible columns is reset to the built-in values on the next launch. If no options file can be read, startup can fail outright. Command-line runs also misbehave: the console is torn down before processing starts, and output redirection is detected too loosely. Saved options should load as they are, with defaults only when nothing was saved. Command-line processing should run with the console set up, and GUI-only setup should happen only when the GUI starts.

Right now `InitializeOptions` deserializes the options file into `GlobalOptions.Instance` and then assigns fresh objects to `CsvOptions`, `JsonOptions`, `ExcelOptions`, `MainGridColumnVisibility`, `DatabaseOptions` and `ScriptOptions` every time. Every saved value in those sections is thrown away on each start. There is a second problem. The result of `DeserializeObject(...) as GlobalOptions` goes straight into `GlobalOptions.Instance`. If nothing is returned, or the cast fails, the instance becomes null and the next line throws a null reference.

I'll keep the deserialized result in a local and fall back to the existing instance when it is null. The defaults for those six sections then apply only when nothing was loaded. I'm choosing this over copying the per-section null checks that `GeneralOptions` and `CliSettings` already use. Those checks fill in a missing section, but they don't tell "never saved" apart from "saved with these values", and the goal is to stop overwriting real values. The `GeneralOptions` and `CliSettings` null checks stay as they are. One edge case is an older options file that loads but lacks one of the six sections. That section stays null, so the code that reads each of them needs a look. The new main grid already guards its column visibility with `?? new MainGridColumnVisibility()`, and the other readers probably need the same care. The `DatabaseOptions` and `ScriptOptions` defaults still use `GenerateCommon.Instance.UserDefinedDefaultPath` and `DefaultExportFolder`, which is fine because they are now only evaluated in the no-file case.

In `Main`, `Application.EnableVisualStyles` and `SetCompatibleTextRenderingDefault(false)` run before logging, even when the process goes down the command-line path. Those calls only matter for windows. `SetCompatibleTextRenderingDefault` also has to run before any window is created. Moving both into the GUI branch, ahead of `Telemetry.Instance.Start(false)` and any form, keeps that ordering and leaves console runs free of GUI setup. Once that move is done, the `SelsaRen.Common.UI.Classes` using appears to be unneeded, though I should confirm that with a build.

The console path currently calls `ComConsole.InitializeConsoleMode(args)` and then immediately calls `ComConsole.UninitializeConsoleMode()`. After that it runs `GenerateProcessor().Process(args)`, checks for custom output, and uninitializes a second time. So processing runs after console mode has already been shut down, and only after that does the code work out whether output is redirected. I'll drop the early uninitialize. Processing will move after the `customOutput` scan and the block that handles it, so `Process` runs with the console in its intended state, and the single uninitialize at the end closes it.

The redirection check uses `arg.Contains("/out")`. That matches anything containing that text, such as a path argument, and it also makes the separate `/out_to` test redundant. I'll tighten it to `StartsWith("/out:")` for the file switch and leave `/out_to`, `/hth` and `/help_to_html` as they are.

Tests should cover several cases. When an options file holds non-default CSV delimiters, script batch size or hidden grid columns, those values should survive `InitializeOptions` unchanged. When no file is present, the full set of defaults should appear without any exception, and `GeneralOptions` and `CliSettings` should still be filled in when the file lacks them. On the command-line side, an argument that merely contains "/out" elsewhere should not set custom output, while "/out:" and "/out_to" should. `Process` should run while console mode is initialized, with uninitialize called once afterward.